In the demo menu's OnGUI, the local vector named screenCenter actually holds the full screen width and height, and a comment exists only to warn readers of that. The name should describe what the value really is, so the layout math reads correctly without the caveat.

OnGUI builds a Vector2 from Screen.width and Screen.height and calls it screenCenter. It then uses it twice. Once as the full size of the background DrawTexture rect. Once halved, minus 100 and 40, to place the 200 by 50 button in the middle. The name implies the center, so halving it looks like a bug, and a comment has to explain that it isn't. I'll rename the local to screenSize and drop that comment. The value already is the size, so renaming fixes the misleading part without touching any arithmetic. The comment about centering the button stays, since it still explains the math correctly.

Behavior is unchanged. The same rects are produced, the carregando flag logic is untouched, and the button still calls SceneLoad.LoadLevel with "menu2". The variable is local to OnGUI, so nothing else references it. There's nothing new for a test to pin down beyond the existing button placement. In the same spirit, the misnamed unTaggedObjects array in RemoveEditorTaggedObjectsFromScene becomes editorTaggedObjects.